When an action is handled and no confirmation sound is loaded, the job does not finish. The progress window stays open, the entry is never saved as "Aktion verarbeitet", and processing carries on into the translation step and whatever follows, as if it were plain dictation. With a sound loaded it finishes correctly. Finishing an action must not depend on whether a sound can play, because on setups without one every action goes wrong. The Win32 declarations in the main form should also be shared with the rest of the project instead of living in it.

In the action branch of `TranscriptMain`, everything that ends the job sits inside `If ISPlayerInit = True`. That covers setting `currentStage` to `Completion`, disposing `progressWindow`, calling `SaveRecordingState` with "Aktion verarbeitet", and the `Return`. When the player was never initialised, none of it runs and control falls through to "Übersetzung des Textes" and the steps after it. The sound is an optional extra, so the fix is to keep only `player.Play()` and its stage marker under the condition and move the completion and the `Return` after the `End If`. I could add an `Else` branch that repeats the four statements, but that duplicates the ending and the two copies would drift apart.

I am also taking the P/Invoke declarations out of the class. These are `RegisterHotKey`, `UnregisterHotKey`, `GetPrivateProfileString` and `WritePrivateProfileString`. `KeyboardSim` is losing its `SendInput`, `GetClipboardSequenceNumber` and `GetAsyncKeyState`, and the new `TranscriptPromptContext` calls the last two unqualified. That probably means one shared declarations module, which I still need to create or check. `GetPrivateProfileString` was `Public`, so I have to search for callers that reach it through `TranscriptMain`. `WritePrivateProfileString` was bound to the ANSI entry point, "WritePrivateProfileStringA". The shared declaration should keep that, or I need to confirm that existing INI files still read the same way.

For tests, the fixture can send WM_HOTKEY or message 2000 to a `TranscriptTestForm`. A test should trigger an action with no confirmation sound available. It should then check that the recorded state reaches "Aktion verarbeitet" and that the model server receives no translation request. A second case with a sound loaded should give the same final state.